The test setup that gives each test a fresh start is split: some of the game's long-lived statics are reset in the fresh-statics helper, others inline in `Setup`. `DHSharing.Instance` is cleared twice, and the inline reflection spells out `System.Reflection.BindingFlags` in full. All of the process-level reset should live in one place. Separately, the per-test data folders under the temp directory should use the shorter name `dh-tests`, the same in every helper that makes one, in place of `dollhouse-tests`.

Today `Setup` deletes the previous test's data folder and picks a new one under a `dollhouse-tests` temp folder. It then calls `Host.Reset` and `FreshStatics`. After those it uses reflection to null `DHGameManager.sharedFolder`, clears `DHSharing.Instance` a second time, and resets `DHSharing.firstLoad`. So the idea of "a new start of the program" is spread across two places, and `FreshStatics` only partly earns its comment.

I am moving those three resets into `FreshStatics` and dropping the duplicate `Instance = null`. The order inside the helper matches what `Setup` did before: `sharedFolder` is cleared, then `Instance` is nulled, then `firstLoad` is written. The only difference is that they now run ahead of the serializer-table clearing instead of after it. That should not matter, because the serializers are rebuilt from the sharing later, at `SerializationTypes.Startup`, but I want to confirm nothing in that loop reads `sharedFolder`. Inside the helper the short `BindingFlags` name is already used, so the new lines use it too. I am also rewriting the `FreshStatics` comment so it names the save folder, the sharing with its first load, and the registries and tables. Whether anything else calls `FreshStatics` still needs a look, since it will now reset more. Keeping these resets in `Setup` would leave the helper's comment promising more than it does.

The folder rename has to be made everywhere a test builds a data path. `DataWithStore` in another test file builds its own path and needs the same `dh-tests` name, and there may be other helpers. The shorter name probably keeps deep paths under the temp folder shorter. The existing tests that run `Setup` repeatedly should still show each test starting with no shared folder and no sharing left over from the last one.